The server host cannot yet run the DESADV CSV import the way the host system does, because the real EDI, Artikelverwaltung and Edifact factories are not wired in. Wire them in so the import path uses the real implementations, and drop the temporary EDI shortcut.

In GlobaleDefinitionen.Fabriken, EdiFabrik returns ElvoNex.Fabriken.EdiFabrik(). Beside it sits a transitional ErzeugeStatisch<T>(), which calls Invoke().Erzeuge<T>() on the configured EDI factory. Its doc comment says it only exists while Implementationen.EDI.EdiFabrik is not compiled. Once that class is compiled, EdiFabrik.ErzeugeStatisch inside Implementationen.EDI resolves to the static method of Implementationen.EDI.EdiFabrik, because the enclosing namespace takes precedence over the using directive. Server now compiles Implementationen.EDI.EdiFabrik and wires it in, together with the Artikelverwaltung and Edifact factories, so that condition is met and the member can go.

The Edifact constructor will call EdiFabrik.ErzeugeStatisch<IFtpClient>(). I need to confirm it binds to the real EDI factory's static method and not to this wrapper. After removal, any remaining caller outside Implementationen.EDI would stop compiling, so I still have to search for them. A test should run the desadvcsv command in both odbc and direkt modes and check that the Edifact constructor builds its FTP client without errors.